The outsourced-processing receipt (委外加工入库) flow builds its SQL by pasting client-sent text straight into the statement. A source bill number, summary or other header field that contains an apostrophe or similar character breaks the query or changes what it does, and the header insert depends on callers quoting each value correctly. Lookups by source bill number and the receipt header insert should treat every value that comes from the PDA as plain data. Values with quotes must be looked up and stored exactly as entered, and existing behaviour for empty fields must stay the same.

Right now `Insert_WWJGInStock_Sql` is a format string with fourteen slots. Most client values go in as quoted text inside `ISNULL(NULLIF('{n}', ''), 0)`. The maker slot `{8}` goes in bare and is used twice, and the summary sits in `'{13}'`. The two detail lookups, `Search_WWJGIn_POInstock_WithID_Sql` and `WWJGIn_WWDD_WithID_Sql`, filter on `o.FBillNo = '{0}'`, and the DAL fills that slot with `string.Format` from `conditions.FSourBillNo`. Any quote in that value ends up as SQL text.

I plan to keep `string.Format` only for values the server produces itself: branch, internal ID, bill number and source type. Those become `{0}` to `{3}`. Every other value becomes a named parameter. I could escape quotes before formatting, but that leaves each caller responsible for getting it right, and it does nothing for the bare `{8}`. The sibling outbound statements are moving to the same split, with `@`-named header values and positional slots for generated IDs, so one convention keeps the files consistent. The summary comment gets rewritten to list both the positional slots and the parameter names, since the old numbering would now mislead.

The mapping needs care. The old comment has two "日期" slots, and they are not interchangeable: `{3}` feeds the bill date with its `GETDATE()` fallback, and `{2}` feeds the settle date through `NULLIF`. So `@FDate` takes the first role and `@FSettleDate` the second. `{1}` was the processing unit and becomes `@FSupplyID`. `{9}` was the department and becomes `@FDeptID`. `{10}` was the bill type and `{11}` the purpose, and they keep their odd column order as `@FBillTypeID` and `@FPurposeID`. The maker `@FFetcherID` stays unwrapped, as `{8}` was, in both columns.

For edge cases, the `NULLIF(..., '')` wrappers stay, so callers should keep passing empty strings where they used to. A null C# string needs `?? ""` so the date fallback still fires. The other DAL changes already do this for the bill number. `@FFetcherID` has no `ISNULL` guard, so the caller probably should pass a real number. An empty value would now be converted by SQL Server instead of causing a syntax error, and that is worth a look. The insert runs in a batch that also holds per-row entry statements. Those entry parameters carry a row-index suffix, so the unsuffixed header names should not collide, but I still need to confirm that no entry statement reuses a header name.

Outside this file, the receipt DAL's header insert must switch to four format arguments plus a parameter list. The old `string.Format` call with fourteen arguments would still compile, but the statement it builds would name parameters that are never supplied, so every caller of `Insert_WWJGInStock_Sql` needs a look. The `WithID` lookups move to a parameterised query call with `@FBillNo`, and that change is already happening alongside. Any other code that formats these two constants with a bill number probably needs the same update.

Tests should pin down a few cases. A source bill number containing an apostrophe should return its rows from both `WithID` lookups. An empty or absent bill number should return nothing and not fail. A receipt saved with an empty date should get today's date, and one with an empty settle date should store NULL. A summary containing quotes should be stored verbatim. Department, keeper, checker, purpose and bill type should each land in the same columns as before.